In the nested BiosMethod class, the constructor parameter and backing field are spelled "deskflashManager", but the interface they hold is IDeskFlashManager. The casing should match the interface so the code reads consistently and searches for "DeskFlash" find every use.

BiosMethod takes an IDeskFlashManager in its constructor and stores it in a readonly field named _deskflashManager. Its Run method forwards package.DirectoryName.Name to InstallBiosFromFolder. The interface spells the name with a capital F, but the parameter and field use a lowercase f. The code works, but a case-sensitive search for "deskFlash" misses this class, and the mismatch reads like a typo. I'll rename the parameter to deskFlashManager and the field to _deskFlashManager, and update the assignment and the call in Run to match.

Behaviour doesn't change. Run still installs using only the folder's name, and the doc comment stays as it is. The parameter is private to a private nested class, so any caller that constructs BiosMethod with a positional argument is unaffected. A caller that used a named argument would probably need updating, and the other classes in this file may use the same lowercase spelling, so both are worth a quick look. No new test is needed; the existing build and tests just need to keep passing.